When a variable has empty cells, the standard deviation and any figure built on the count of values come out wrong. Blank entries are still counted as observations. Only non-blank values should count, so that results for columns with missing data are correct.

In both places in this class where `totalCount` is built before a new `ArithMean` is made, the check is `Convert.ToString(item) != "" || Convert.ToString(item) != null`. A value cannot be both empty and null, so this condition is always true. Every item in `Data` is counted, blanks included. The count probably feeds the variance or deviation that follows, so a column with gaps divides by too large an N. The fix is to join the two tests with `&&`, in both places, so an item counts only when it is neither empty nor null. Keeping both tests matters. For a string `Convert.ToString` can return null, but for a null object it returns "".

The power-sum routines in a sibling class now skip "" as well as ".", which keeps the sums and this count in step. A test should load a column with some empty cells and check that the mean and standard deviation match the values computed from the non-blank entries only.